The enemy facing update keeps its current and target rotation quaternions as locals inside one branch. This clashes with, or hides them from, the rest of the update method. Both rotations should be tracked once per update so every branch works on the same values.

In the else branch of the enemy update, the code reads `_mySceneComponent.Rotation` into a fresh local `currentQuat`. It sets `_enemyAngle` from `Math.Atan2(velocity.Y, velocity.X)` plus π/2 and builds a fresh local `newQuat` with `Quaternion.CreateFromYawPitchRoll(0, 0, _enemyAngle)`. It then compares the W and Z parts with `Epsilon.FloatIsNotZero` to decide whether to rotate. I want `currentQuat` and `newQuat` declared once in the enclosing part of the method, so other paths can set or read them. Once that is done, redeclaring them here is a C# scope conflict (CS0136), so this branch has to assign to the shared variables.

Renaming the locals would also compile, but the branch would then keep its own copies and the shared variables would go stale. Assigning is the point. I still need to check that the outer declarations are definitely assigned on every path that reads them, probably by giving them a default such as the identity quaternion. A test should confirm two things: the enemy's rotation changes only when the new W or Z differs beyond epsilon, and it faces along its velocity plus a quarter turn.